Two problems with reading image-rights responses. When the XML has elements after the properties block, they are dropped, so any data that follows properties is lost. Also, non-ASCII text (accented names, for example) sometimes shows up as replacement characters when a multibyte UTF-8 character lands on a read boundary. Both should come through intact, whatever the element order or chunking.

In the XML parsing, the "properties" case runs a nested loop over its children that stops on the end tag of properties. The comment says that end tag is left for the outer loop's default Read. In practice the outer loop probably also keys on XmlNodeType.EndElement, so it sees that end tag and quits, and later siblings are never read. My fix is to step past the end tag inside the properties case, guarded by checking that reader.Name is "properties". That way a different end element, such as the parent's, is not swallowed if the inner loop exits somewhere unexpected. A self-closing properties element still needs a look to confirm the inner loop behaves.

In ReadTextCallback, each chunk of up to 1024 bytes goes through Encoding.UTF8.GetString on its own. A character split across two chunks therefore decodes as garbage on both sides. A stateless encoding cannot fix this. A Decoder keeps the trailing partial bytes between calls, so I use the state's StreamDecode, calling GetCharCount and then GetChars into a buffer and appending that. I need to check that StreamDecode is a UTF-8 decoder created fresh per request, or leftover bytes could leak between responses. Tests should cover properties followed by a sibling element, and a response whose multibyte character straddles the 1024-byte boundary.